When a player leaves a level partway and resumes it later, the pieces come back, but whatever covered them does not: attachments and blockers vanish, along with their remaining health. The goal count should match too. A resumed level should look exactly as the player left it, covers and damage included.

SaveLevelData currently writes only the pieces layer back into levelDefinition. Each cell becomes 0 if it is a hole, otherwise its piece's definition id, or 1 when empty. Attachments and blockers on the board are never recorded, so when Start reads the definition back they are gone or reset. I'll build attachments and blockers arrays alongside pieces, indexed the same way. I'll route each cover by asking layerConfig which layer its id belongs to. Covers with a damageableComponent also get their RemainingHealth recorded, and I'll install all of it through InstallCellHealthData. Holes and empty cells contribute no covers. I store health per cell instead of reinstalling the original layers, because a partly damaged cover must not come back at full health.

For the test, level 21 fits. The test swipes, waits, captures a show, then leaves through LevelSelectionButton and resumes with PlayButton. It asserts that the covers grid matches the one captured on leaving, that some cover's entry contains "20:", and that GoalBar/Count is unchanged.